The load routine of the NF-e sending form and its helpers are hard to read. They contain redundant casts, pointless checked/unchecked wrappers, exception variables copied into second variables, a database reader that is fetched and then immediately overwritten, and a variable called `modelo` that holds something other than a model. Clean this code up so a maintainer can follow it easily. Behaviour must stay exactly the same: the same buttons disabled on load, the same default date range, the same window title and the same error messages.

When `FormEnvioNF_Load` runs, it disables four buttons by casting each one to `Control` before setting `Enabled`. It then loops over the environment arguments with the length wrapped in `checked`. It appends the company and user to the title through a temporary `str`. It fills `DataInicial_1` and `DataFinal_1` with the first and last day of the current month, using `unchecked((double)(0 - DateTime.Now.Day)) + 1.0`. It reads the NF-e parameters through a reader that is first assigned from `Classe.DBReader()` and then replaced by `cmd.ExecuteReader()`. Several catch blocks take an exception as `exception1` or `exception5` and copy it into another local just to read `.Message`. None of this is wrong, but it hides what the code actually does.

The buttons are form controls, so `Enabled` is reachable without a cast. The cast adds nothing unless one of them hides `Enabled`, and I'll check the designer file to rule that out. Wrapping `environmentvar.Length` in `checked` does nothing, because reading an int raises no overflow. For the dates, `-DateTime.Now.Day + 1.0` gives the same double as the old expression, since a day number can never overflow when negated. I leave the structure of `AddMonths(1).AddDays(-1.0)` alone, so the last-of-month result does not change. I also keep the two separate `DateTime.Now` reads per line rather than merging them, because merging is a behaviour decision and not a cleanup.

The reader needs the most care. The first assignment from `Classe.DBReader()` is thrown away, so I can declare `_rtReader` directly from `cmd.ExecuteReader()`. Before I drop that call, I need to look inside `Classe.DBReader()`. If it opens a connection or holds state, removing the call changes resource use. That change would probably be for the better, but I want to confirm it rather than assume it.

For exceptions, I use `ex` everywhere. The one exception is the nested try in the folder-creation block. There the outer catch already declares `ex`, and C# does not let the inner catch reuse that name while the outer one is still in scope, so the inner one becomes `excecao`. Some of these catch variables are never read. That is true both before and after, so any compiler warnings about them stay as they are. I am deliberately not touching the message texts, the `MessageBoxIcon` values, or the fallback to `c:\Belvebex\NFe\`.

The query on `sist_parametro_item` with `campo = 923` decides whether to warn when the NFS-e start field is empty. Calling its result `modelo`, with the SQL in `StrSql_60`, misleads readers. I'll rename them to `avisoSemNfse` and `StrSqlAvisoSemNfse`. Both are method-local, so nothing else has to change, though I'll grep for the names anyway. I'll also inline the title concatenation instead of keeping `str`.

No other file needs to change. To test, I'd cover a load in a month whose day count differs from the previous month's, so the first and last dates are checked. I'd confirm that `btImprimir`, `btXMLDanfe`, `btGerarPDFlote` and `btEnviarEmail` start disabled. I'd check that the title still contains the version, the company/user text and the environment suffix. I'd force a parameter-read failure and check that the message still reads "Não foi possível realizar a leitura dos parâmetros." followed by the exception text. Finally, I'd check that parameter 923 set to "S" still produces the NFS-e warning.